The directory-picker tests have two gaps. The entry-picker test can hang the run if the picker never fills with its six expected entries, because its dialog stays open with nothing to close it. There is also no test for the OU picker form. The entry-picker test should fail cleanly instead of blocking. A test should confirm the OU picker lists the expected containers and returns the distinguished name of the one chosen.

The existing DirectoryEntryPickerForm test starts a WinForms Timer that ticks every 100 ms. On each tick it looks for the open dialog and returns early until the picker holds at least six items. If the directory never fills the list, the modal dialog stays up and the test blocks forever. I'll start a Stopwatch next to the timer. When the dialog exists but the list is still short after 15 seconds, I stop the timer and set the dialog's DialogResult to Cancel. The modal call then returns and the later Assert.Equal on the address fails with a useful message instead of hanging. I only cancel when the dialog is non-null, since there is nothing to close before it appears. The timer still gets disposed after the call as before.

For OUPickerForm I'll add a separate test that shows the form non-modally, so nothing needs a timer. It takes the single TreeView and checks that the domain root's children are exactly Sales, Support and Users, in that order. It selects Sales, takes a snapshot, and clicks the button whose DialogResult is None. That is probably the OK button, which validates the selection and sets the result itself, but I still need to confirm that. The test pins down that DialogResult becomes OK and that SelectedDirectoryEntry.DistinguishedName is "OU=Sales,DC=melmeto,DC=test".